Several commands in the tool window do nothing when used. Opening the refresh drop-down does not update its items, and the rescan entries (all projects, current project, controls, source code, additional resources, current component, selected components) do nothing when clicked. The background test of the Google translator neither does its work nor reports back. The same problem affects toolbar menus, runtime-support and Excel menus, and the resource tree and grid context menus. Every one of these commands should respond again, each exactly once per click or opening, and should keep its existing behaviour and error reporting.

Right now the handler methods in ctlToolWindow exist and have full bodies. tsbRefreshMenu_DropDownOpening sets captions and enabled states, each tsmiRescan*/tsmiFullRescan* handler calls the matching scan routine inside a Try/Catch, and bwTestGoogleTranslator_DoWork and _RunWorkerCompleted do the translator test and then update the UI. None of them is declared with a Handles clause, though. Unless something else subscribes them at runtime, they are dead code: the menu items fire Click and DropDownOpening into nothing, and the BackgroundWorker has no DoWork subscriber.

The likely cause is that the event wiring got separated from the methods. For a designer-built UserControl in VB, the usual connection is a Handles clause on the method, with the control declared WithEvents in the designer partial. That connection is now missing from every handler in this file and from most handlers in the sibling partial files of the same class. One handler in the grid context menu file, cmiTranslationStatus_Click, still carries a Handles clause, which suggests the rest lost theirs rather than being wired some other way.

I want to restore the Handles clauses and not add AddHandler calls in the constructor or Load. Handles keeps each subscription next to the method it wires. That is the idiom the surviving cmiTranslationStatus_Click already uses, and it does not need a separate list that can drift out of step with the methods. For cmiHideAllNonSelected_Click I can list both cmiHideAllNonSelected.Click and cmiSMHideAllNonSelected.Click in one clause, because the same action is offered from two menus. That saves a duplicate method.

There are two preconditions to check. First, every control named in a clause (tsbRefreshMenu, each tsmi item, bwTestGoogleTranslator, the cmi items, the toolbar buttons) has to be a field declared WithEvents, probably in the designer file. Otherwise the project will not compile. Second, I need to search the whole class for AddHandler calls, or designer code, that already attach any of these methods. If that wiring exists, a Handles clause would make the handler run twice per click. For the rescan commands that means double scans, and for the worker it means two DoWork runs on one thread writing e.Result.

The BackgroundWorker needs some care. Once DoWork is wired it runs on a pool thread, and its body sets e.Result = Nothing before doing anything else. RunWorkerCompleted comes back on the UI thread, where the statusbar and context menus can be touched, as its comment says. I am not changing either body, only making sure both events are connected so the completion path actually runs. The handlers in the other partial files (tsbAddLanguage, the runtime-support and Excel menus, the tree and grid context menus) are part of the same fix and get the same treatment, and their bodies also stay as they are.

A test should open each menu and click each item, then check that the matching routine runs exactly once. DoubleScanAllProjects for the full rescan of all projects, SourceScanOnly and AdditionalResourcesScanOnly for their entries, and so on. It should check that DropDownOpening on tsbRefreshMenu updates its items, and that both cmiHideAllNonSelected and cmiSMHideAllNonSelected reach the shared handler. For the translator worker it should pin down that RunWorkerAsync leads to DoWork and then RunWorkerCompleted, with the completion running on the UI thread.